Collecting mail attachments or activity rewards shows the reward panel, and the items end up counted twice in the inventory. The panel should only display rewards the caller has already credited, so that amounts after collecting match what was actually granted.

Today `ShowItemPanel` takes `IsAddItem = true` by default. Callers that pass only the list, such as mail and activities, have already put the items into the inventory before showing them. So the panel probably adds them a second time. Data of 1 item picks the single panel, 2 to 5 the multi panel and 6 or more the large panel, and only ten entries are shown. The adding, though, presumably depends only on the flag and not on which panel is used.

I could pass `false` at every list-only call site. Flipping the default to `false` fixes all of them at once and matches how the method is mostly used. The cost is that any caller that really relies on the panel to grant items must now pass `true` explicitly. I still need to check every call site for that. The early return on empty data does not change. I will also update the summary so the default's meaning is written down. A test should collect a mail item and assert that the item's amount rises by exactly the sent amount once the panel is shown.